After dropping endings from the achievement panel so that four or fewer remain, the previous/next page buttons and the page number stay on screen from the earlier, longer list. The rebuilt list should show only the page controls that actually apply, so players aren't offered pages that don't exist.

When an ending is dropped, the reload clears every child of endingGamePnl's content and calls InitEndList again. As the current comment admits, InitEndList puts the list back on page 1 only when more than four endings remain. In every other case, prve_end, next_end and pagenum keep whatever state the last build left. The buttons are only switched on when needed, never off, so a list that shrinks to four keeps stale controls.

The code that finds nextend, prveend and pagenum sits just before it reads endArray, which I take to be the start of InitEndList. So I'll hide all three right after looking them up, and let the existing more-than-four path turn them back on. That way every build starts clean, which is simpler than also switching them off on the short path. It also covers the empty-string case, which still leaves endArray untouched but no longer leaves the buttons showing. I'll update the comment to say this. A test should drop endings down to exactly four and check that all three controls are inactive and that the content holds endbg0 to endbg3.